Two enemy behaviours are wrong. A ghost that is hunting and crosses the ±15 bound can fail to turn back, because the turn depends on its heading. A bomber that takes a second Energia doubles its speed again instead of staying at run speed. Both need fixing, with tests.

In MovimentoGhost the bound check picks its branch from Rotacao: 0 turns it to 180, 90 to 270, and so on. A ghost that is hunting probably steers straight at the hero along z, so its Rotacao may not match the wall it has crossed. It can then be sent the wrong way, or never get the 2-unit step back inside. I'll pick the branch from the position instead. z ≥ 15 gives 180, x ≥ 15 gives 270, z ≤ −15 gives 0, and x ≤ −15 gives 90, each with its step inward, so the ghost is always back inside. In MovimentoMan, Energia does andar *= 2, which compounds. Setting andar = Correr caps it at run speed, whatever the number taken.

The ghost test sets Cacando = 1 and places it at x 15.5, z 2. It should end with Rotacao 270 and x below 13.5 after 0.5 s. The bomber test adds a second Energia and checks andar stays 4.